In the aggregation form, reloading the specification grid a second time from the item data crashes. The first load takes the "d_vazby_spec_predpis" table out of the data set and removes it. A later load that asks to read from the data set then finds no table. The code still goes on to set a primary key, add the "akce" column and bind the grid, and it does this on a null table. The wanted outcome is that such a reload does not crash. With no specifications available, the specification tab should be hidden rather than shown empty or half set up.

Today `ZobrazGridSpecifikaci`, when called with `nacti_z_datasetu` true, first sets `dtSpecifikace` to null. It then copies the "d_vazby_spec_predpis" table out of `ds` and removes that table from `ds`, but only if `ds` is non-null and still contains the table. After that block, whatever happened, it sets `PrimaryKey` on `dtSpecifikace` and adds an "akce" int column. It resets every row's akce to 0, calls `AcceptChanges` and assigns the table as the `DataSource` of `c1FlexGrid1`. Finally it sets up captions, formats and visibility for the "specifikace" and "koeficient" columns and hides the rest. The existing comment already admits that a later call with true finds no table and leaves `dtSpecifikace` null. The very next statement then dereferences it. That mismatch is the cause of the crash on the second load, or on any load where `ds` is null or lacks the table.

I see two possible fixes. One is to skip the whole method early when the table is missing. The other is to guard just the setup and binding. I prefer the guard. The method goes on to hook `c1FlexGrid1.TextChanged` and `c1FlexGrid1.AfterEdit` after the binding, and I don't want to change that tail here. I also don't want to bind the grid to a table that is null. So I'll wrap the primary key, the akce column, the `AcceptChanges` call, the `DataSource` assignment and the column formatting in a check that `dtSpecifikace` is not null. The code after that block runs as before.

For the user-facing side, I'll add an else branch to the "table is present" check inside the `nacti_z_datasetu` path. When the table is missing, it removes `tabPage5` from `tabControl1`, but only if the tab is still in `TabPages`. That keeps a third or later call from failing or doing a redundant remove. Hiding the tab seems better than leaving an empty grid that still shows the previous data, because that data would be stale and editable.

There are edge cases to think through. When `nacti_z_datasetu` is false, `dtSpecifikace` keeps whatever it had. If that value is non-null, the guarded block runs as it did before. One thing I'm unsure about is that re-running it on a table that already has "akce" would make `Columns.Add` throw. That is existing behaviour on the false path, and I'm leaving it alone here, though it probably deserves a look. If the value is null, the grid now simply isn't rebound. Nothing here ever re-adds the tab. Whether some other path expects `tabPage5` to come back after a successful load still needs checking in the rest of the form.

I'll update the comment above the load so it says that a later call with true also hides the specification tab and does not rebind the grid. That keeps the comment in line with what the code does.

The test should build an `fAgregace` with a stub data module whose `ParametrySpecifikace` answer fills the output arguments. It sets `kodDZ` and gives `ds` a data set containing a "d_vazby_spec_predpis" table with a "kod" column. It then calls `ZobrazGridSpecifikaci(true)` twice. The second call must not throw. Afterwards `dtSpecifikace` must be null and `tabPage5` must no longer be among `tabControl1.TabPages`. That pins down both the absence of the crash and the hidden tab.